UniqueList does not reliably enforce uniqueness on its UniqueField. Items added through the IList<T> interface, which is how Document.Fields adds them, skip the duplicate check. After an item is removed, adding another item with the same key still throws. Both kinds of add should reject true duplicates only.

UniqueList<T> derives from List<T> and defines its own Add. That Add reads UniqueField by reflection, throws if the key is already in m_Dict, and then records the key. List<T>.Add is not virtual, so the class method only hides it. A caller holding the object as IList<T> or ICollection<T> reaches List<T>'s interface implementation and skips the check entirely. Separately, m_Dict only grows. Remove, RemoveAt, Clear and the other inherited removal paths never touch it, so a key stays stale and a legitimate re-add throws.

To route interface adds here, I re-declare ICollection<T> on the class, which maps ICollection<T>.Add to the public Add. Rather than hiding every removal method to keep the dictionary in sync, I drop m_Dict and check with Exists against the items actually in the list. This costs a linear scan per add. I compare keys with static Equals so a null key does not throw. Tests should pin three things: a duplicate added through IList<T> throws; a key can be added again after its item is removed through List<T>.Remove; and two distinct keys, including null, are accepted.